When the joystick is set up as a touch pad, its touch offset, center position and movement boundary are never initialized. Only the regular joystick mode gets them. A touch-pad joystick therefore works from default zero values, and input gets positioned and clamped wrongly. Both modes should get these values from the default rect, and touch-pad mode should still record its touch zone.

In the setup routine, the code copies defaultRect into touchZone when touchPad is true. The calculation of guiTouchOffset (half the rect's width and height), guiCenter (rect origin plus that offset) and the min and max of guiBoundary sits in the else branch, so it runs only for non-touch-pad joysticks. In touch-pad mode those fields probably stay at their defaults. Any later code that uses them for centering or clamping would then treat the center as the origin and the boundary as a zero-size box.

The smallest fix is to keep the touchZone assignment conditional and move the offset, center and boundary block out of the else, so it runs every time. The values depend only on defaultRect, so nothing mode-specific is lost. The boundary formula stays as it is, built from defaultRect.x and y plus or minus the offset. I still need to check where touch-pad input reads guiCenter and guiBoundary to confirm that nothing relied on them being zero. A test should set up a touch-pad joystick with a known rect and assert that guiCenter and guiBoundary match the values a normal joystick gets from the same rect.